In the cover state, an enemy keeps acting as if it has a cover destination after a search finds no free cover. Once any cover has ever been found, later searches leave the flag stuck, so the enemy stops or moves wrongly. Also, after switching to the attack state, the cover update keeps running the rest of its logic in the same frame. The enemy should rely only on the current search result and stop cover logic once it leaves the state.

The cover-search routine stops the agent and defaults freeCover to covers[0]. It then loops over covers looking for one without hasEnemy, setting hasDestinaion when it finds one. Nothing clears hasDestinaion before the loop. A true value from an earlier call survives a search that finds nothing, and the later if (hasDestinaion) branch runs on stale data. The fix is to set hasDestinaion to false right before the loop. I don't want to clear it in some other spot, like on state entry, because every search should begin clean. Also, covers[0] is still read without a length check, so an empty array still throws.

In the update, ToAttackState() is called in two places: when the cover timer runs out and when the player is within 3 units. Execution then falls through into the !isInCover handling, so cover logic runs after the state has changed. Returning right after each transition ends that. Tests should check two things. First, a search with every cover occupied leaves hasDestinaion false even after an earlier success. Second, a close player causes no further cover movement in that frame.